The store-sequence test section writes its bucket to a fixed slot (22) instead of the chosen slot, and the entry it stores is the raw slot index. After a transfer completes, the completion handler stays subscribed, so later transfers fire stale callbacks. Bucket storage and cleanup must both be correct.

Right now the bucket is built from slotIndexBothHLSAndBKT itself and then saved with SaveBucketToToy to a hard-coded slot 22. That ignores the slot the test is configured for. The bucket entry is also probably the wrong kind of value: the toy likely expects a sequence identifier offset from the slot index, which is slotIndexBothHLSAndBKT + 959. The target should be slotIndexBothHLSAndBKT, so HLS and BKT end up in the same slot. The cast to ushort has to wrap the sum, because the addition promotes to int.

The second problem is in HandleFileTransferComplete. It uses += where it means -=, so it subscribes itself again every time it runs, and each later transfer fires it more often. The audio test section has the same mistake and needs the same fix. A test should check that the bucket reaches the selected slot with the offset entry, and that after one transfer the handler no longer fires.